The player script looks up the bottle UI image in two places: when throwing and when picking up a throwable. Both lookups take a redundant extra step after finding the object. This should be tidied so both spots read plainly and behave exactly as before.

In two places, PlayerScript calls GameObject.Find("BeerImage") and then reads .gameObject on the result. One is the throw branch, which disables the bottle Image. The other is the trigger handler for tags equal to "Throwable", which checks whether the Image is enabled before a pickup. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself. So the extra access adds nothing. It only suggests the lookup returns something else, like a component or a transform. I'll drop the trailing .gameObject in both places and keep the beerImage variable and its later GetComponent<Image>() calls as they are.

Behaviour is unchanged. That includes the edge case where the object is missing: today a null from Find fails as soon as .gameObject is read, and afterwards it fails at GetComponent. Either way it is a null reference. Caching the object or the Image would be a larger change, and I'm leaving that out here. A check only needs to confirm that throwing still hides the bottle image and that pickup still works only while no bottle is held.